In the source link dialog, if the user runs a search and then starts another before the first returns, the slower reply can overwrite the results or status text of the newer search. Only the latest search should ever update the dialog.

Right now the search handler clears Results.ItemsSource and then awaits _source.SearchAsync(query). Whatever comes back is ranked against the seeded title and put on screen. Nothing checks whether the user has searched again in the meantime. If an older request finishes last, its hits replace the newer ones. The same goes for failures: an older exception writes "could not be searched" into StatusText even when a newer search is still running or has already succeeded.

I'll add an int _searchGeneration field. Each search bumps it and keeps its own copy. After the await, a result whose copy no longer matches is dropped. The catch only writes StatusText when the generations still match. This mirrors the generation counter MangaPage already uses for its searches. I prefer it to cancelling the request, because it doesn't depend on whether SearchAsync accepts a cancellation token. The stale request still runs to the end; its reply is just ignored. A test should complete two overlapping searches in reverse order and check that only the second search's hits appear. It should also check that a late failure from the first search doesn't overwrite the second search's status text.